The game's line-completion concept is still called "Elrevia" in the core data types, while the rest of the game (score config, sounds, score actions, templates namespace) now uses "Slingo". The line-match data types should use the Slingo name too, so code stays consistent and readable.

Inside GameData, the nested classes Elrevia and BlastElrevia hold a blast direction and a list of Pos for a completed line. Their names no longer match the terminology elsewhere: the score controller now switches on EScoreAction.Slingo and BlastSlingo, reads singleSlingo through quadSlingo and blastSlingo from config, imports com.garrarel.slingo.templates, and the animation plays ESoundId.SlingoSingle and the like. I rename the two classes and their constructors to Slingo and BlastSlingo, and I update the cast in BlastSlingo.Equals so it compares against the renamed type.

The local variable lElrevia inside Equals can keep its name. It has no effect on behaviour, and I keep this rename to type names only. Fields, constructor logic and equality semantics all stay as they are. Any callers that construct or cast to the old names probably need the same rename, and I still need to check them. The build compiling cleanly is the main test. A quick check that BlastSlingo.Equals still matches equal instances would confirm nothing regressed.